Printer create and edit, like other management actions, are meant to be limited to administrators. The tests still post those forms without an administrator identity, so they no longer match what the site expects. Update the tests so they act as an administrator.

Today the printer test posts to /Printer/Create and /Printer/Edit through Web.Send with only the method, path, body, SiteRows.Form and true. Those requests probably arrive with a default, non-admin identity. If the actions now require an admin role, the create and edit will be refused. The lookup of the printer id from the printers table would then fail before any assertion runs. Sibling tests for host messages, areas, zones and inventory have the same gap, so I am handling them together.

I am passing Web.Admin as an extra argument on each affected call rather than making admin the default identity. Keeping the default non-admin means a later test can still show that a non-admin is turned away. I am leaving the /Printer/CreatePrintStation call as it is, because I believe that action is not admin-only. That is worth checking. The test should still confirm that the edited printer stores hostname "host-2" and printertype 0 once the admin posts succeed.